When `SavePropertiesAsync` hits a concurrency conflict and retries, every retry still runs inside the first database transaction. That transaction was opened before the failed save and is never replaced. Each retry should start clean on a fresh transaction, and the transaction should always be released, whether the call succeeds, fails, or returns early.

Today the transaction is opened once, at the top of the try block, with a `using var` declaration. The retry loop handles a concurrency failure by waiting `100 * retryCount` ms, detaching the item and reloading it. But it keeps using that same transaction, which saw the failed save and may be in a poor state for another attempt. The `using var` also ties the transaction to the try block, so I can't replace it on retry without moving it out.

My plan is to declare a nullable `IDbContextTransaction` outside the try, which needs the `Microsoft.EntityFrameworkCore.Storage` import. Then I assign it with `BeginTransactionAsync`. In the retry path, after the delay, I dispose the old transaction and begin a new one before the detach and reload. A `finally` block then disposes whichever transaction is current. That covers the success return, the concurrency-failure return, and the catch that turns other exceptions into `SavePropertiesResult.Fail`. The `finally` has to be null-safe, because `BeginTransactionAsync` itself can throw before any assignment.

I still need to confirm that the success path commits the transaction it currently holds, not a stale one. A test should force one concurrency conflict, then check that the retry succeeds on a new transaction and that no transaction is left open afterwards.